Throughout the FileAllocator code, bool methods, property accessors and parameters carry MarshalAs(UnmanagedType.U1) attributes, which pull in System.Runtime.InteropServices. These types are plain managed code that is never marshalled to native callers, so the attributes are noise. They should go, with no change in behaviour.

In this file, Create, CreateFileAddressInfoElement and CreateFileAddressElement each have a return-value MarshalAs(UnmanagedType.U1) attribute. The file's only use of System.Runtime.InteropServices appears to be that attribute. The attribute only matters when a bool crosses a native interop boundary, and these are ordinary managed methods. Dropping it does not change what they return or how C# callers see them. That holds only if nothing calls these members through P/Invoke or COM, and I still need to check that across the project. I am removing both the attribute and the using directive rather than keeping the using "just in case". That way the compiler will flag any leftover InteropServices dependency I missed.

The same pattern repeats across the allocator: return attributes, property get/set pairs such as IsValid, LayerBreakIsPTS and BusEncryptionEnabled, and parameter attributes on CreateExtentItem and FindFile. I clean all of them in one pass so the project stays consistent. There is nothing behavioural to test. A clean build plus the existing tests passing unchanged is the check that matters.